The outbound packing-slip query screen ("Albaranes de salida") has no UI-level test. I need coverage showing that, when it opens, it lists the current depot's packing slips and that searching by an order document narrows the grid to that order's slip, with no message boxes appearing.

OutboundScreensTests already drives outbound forms under a message-box answering timer, using Pump and Ctl to reach private controls. QueryTobPackingSlipForm_Mod has friend controls: TxtDocument, BtnSearch and DataGridView1, which is read-only, row-selected and has no auto-generated columns. It filters by number, order document and purchase order. Nothing yet checks that the form loads the depot's slips or that the document filter works.

The test should open the form with the existing context, pump the message loop, and read TPS_ID from each row. Because other tests may create slips, I check that 801 and 5001 are a subset of the listed ids rather than requiring an exact list. After I type "PED-1001" and click BtnSearch, the grid should hold only 5001. That assumes the seed ties slip 5001 to that order, which I should still confirm. The Messages list must stay empty, so no error dialog appears during load or search.